The care-job sale test checks that the sold item has left the bag and that the money went up. It never checks that the player's on-screen money line shows the new amount after the sale reply arrives. That check is wanted so the test also covers what the player actually sees.

Right now the sale test waits, inside `run.Held`, until the sold key is gone from `run.Me.Bag`. After that it asserts `run.Me.Gm > 0` outside the wait and compares `run.Me.Gm` with `DataFactory.MyUserData.gameMoney`. Nothing looks at the UI. The `UserUi.txtMoney` text could be stale, or never refreshed, and the test would still pass. Adding a plain assertion on the text right after the wait would be fragile. The label probably updates a frame or so after the reply lands, which is the same kind of race the auction test works around by folding the tip text into its wait rather than stepping extra frames.

So I am putting every condition into one `RunUntil` predicate, evaluated inside `run.Held`, still within the 200 budget. The item must be gone, `Gm` must be above zero, and the `GUIText` on `UserUi.txtMoney` must equal `run.Me.Gm.ToString()`. Reading them together keeps the server state and the label consistent with each other. The final `gameMoney` equality stays as it is.